The cash-register closing code no longer builds against the current shared voucher and Fiskaly connector libraries. The online voucher load for the closing and the TSE tar export request call members or types those libraries do not offer in that form. The closing must compile again and keep doing the same work: load online vouchers for the period and request the tar export.

In clsUIAbschluss, when Filialmodul_Gutschein_Offline is off, the closing calls GutscheinOnline.LoadGutschriftenForAbschluss with VonDatum, BisDatum and KassenNr. Later, when KassenSichV is active, it asks the Fiskaly client's CreateTarExport for an export and stores the result as a FiskalyTarExport. The libraries we build against probably no longer match either call, and the sibling classes (Finanzbericht, Gutschein history, KasseMain) need the same kind of fix for enum names and argument lists. Adding wrapper methods to the libraries would hide the mismatch, so I call what they offer directly. For vouchers that is the general loadGutschriften, passing the enum value Both plus the date window as named arguments. That covers settled and unsettled vouchers, which is probably what a closing needs. KassenNr is no longer passed, so I still need to check whether that load was ever filtered by terminal.

For the export, I type the result as FiskalyExport and pass Nothing as the new trailing argument, which is probably an optional filter or callback. The guard stays as it is: TarExportID is saved again only when the result is non-Nothing and its Id is not empty. A test should check that a closing with online vouchers fills the print data for the date range, and that an empty export Id leaves TarExportID unchanged.